The database test class claims to cover NSP0000database's public calls, but it also carries two tests of z0lib's own rules: how addParam keeps empty parameters in place, and what reads of NULL or past the end of a resultset return. These tests fix library behaviour this project does not own. The class should test only NSP0000database against the real database, and its summary should say so.

The class summary says it covers NSP0000database's public calls "and the z0lib rules they rest on". Two tests make up that second half. Parameters_keep_their_places_with_empty_values checks the tab-joined strings that z0lib.z0string.addParam builds. Reads_of_NULL_and_past_the_end_give_empty_and_zero opens the getLastDay query with 2024 and 13, then checks that getStringValue gives "" on a NULL value, and that getStringValue, getLongValue and getDoubleValue give "" and 0 after moveNext hits EOF. Neither test calls a public method of NSP0000database. They check library contracts, which belongs to whoever owns z0lib. The second one also leans on the getLastDay query file only as a handy way to get a NULL row. The sale date fields are being dropped from the main form at the same time, so getLastDay is probably going away or changing with them, and that coupling would break the test for reasons unrelated to what it claims to check.

I'll delete both tests and cut the summary down to "NSP0000database's public calls against the real database". I won't move them to a new z0lib test class, because this project does not own that contract. The other tests stay as they are, including getSysdatetime and its format check. Whether getLastDay is still called anywhere needs a look before its query file is touched.